Choosing a video screen size does not update the check marks in the View menu. The "real size" and "set window" items stay as they were. The menu should show the size actually chosen as checked and the other cleared, so the user can see the current size. Choosing full screen should leave both marks unchanged.

Right now CheckContextMenuOfVideoSize takes the chosen size as an object Parameter and does nothing with it, so the View menu's checkable size items never follow the user's choice. Those two items are MNU_VideoScreenRealSize and MNU_SetWindow under MNU_View, which I reach through PluginHost.MainMenu.GetCategorySubMenu. I'll treat them as a single choice: each item's IsChecked is set from whether Parameter equals the matching VideoScreenSizeContextType value, OriginalSize for real size and ScreenSize for set window. Comparing with Equals on the enum value means a null or unrelated parameter simply clears both items and cannot throw.

FullScreen is a separate mode and not one of these two items. For it I return early so the previous windowed size keeps its check mark. I should confirm in InitMainMenu that both items exist and are checkable. A test should cover the three cases: OriginalSize checks only real size, ScreenSize checks only set window, and FullScreen leaves both as they were.